The social test suite leaves several in-game social roads untested. Nothing checks that the rank button shows the level board, the guild board's sub pages, the treasure board and its last season, or that a ranked player's row leads to their information and partners. Nothing covers renaming from the own profile, including the refusal of a name already in use, or choosing a country and toggling the sound setting. The herald's title, the Facebook treasure pages for a guest, and the announcement of a newly founded guild are also untested. These should be covered, driven through the player's clicks as a real user would.

The Social4Tests class already drives the chat voice bubble, but it presses play by calling item.OnClickPlayVoice() directly. The comment explains why: the bubble's clone name is not unique in the list, so the Player can't name it. The shared helper class (Soc, from another file) now has PathIn, which builds a path from the window down to a child and adds an index such as "name[n]" when siblings share a name. With that, the bubble can be clicked through "ChatWindow/" + PathIn(chat, item) + ".OnClickPlayVoice" like every other button. That keeps the test on the user's road, and it lets me drop the direct call.

The new tests follow the same pattern. They use Soc.Menu, Click, Wait, Type and Close, and Game.Row to find list rows by their data. For the rank window, I open it from the town menu. I wait for a level-board row that is not my own, and I check that GetMyRankInfo matches my team id. The main buttons are clones named mainbtn(Clone), so I address them by index: [1] is the guild board and [2] is the treasure board. On the guild board I wait for my guild's row with type 3 and subType 1, the guilds by level. On the treasure board nobody is ranked, so the label text offers "Last season", and after OnClickLastSeason it offers "This season". Then I go back to the level board and click another player's row, which opens FriendsOperateWindow. OnClickView should open RoleInformationWindow with their id, and I expect exactly one partner, since the other player probably starts with one.

For the own profile I use an OtherPlayer named "Taken". I toggle mSoundMute twice and check that GameSetting.soundEffectMute flips and then flips back. I wait two frames first because the toggles start late. Renaming to "Taken" has to leave the name as "Hero" and keep ChangeNameWindow open, since it waits for a different name. Renaming to "Heroine" must take effect and show up in mLabMyName. Then I rename back to "Hero", so the later tests are not affected. For the country, I find a CountryUI whose id differs from my current one and click it through PathIn, because those items repeat too.

The herald test uses Game.ChooseNpcFun on NPC 2401 with the title function. It checks that title 1 is owned and title 2 is not. The Facebook treasure test runs as a guest, which is the edge case here. The box id stays 0 both before and after clicking the box. I allow about 70 frames for the open-then-claim sequence and then call Game.Handled for the refusal. The like and invite pages must each fire their manager events, and both counts must be 0. The friends page must show noneFriends. I subscribe to the actions just before a try block and unsubscribe in finally, so a failure does not leak handlers into other tests.

For the guild announcement, another player creates a guild whose name contains an ideographic space. The server confirms it with sGuildJoin. The announcement should read "Night Owls" with a normal space, so the assertion pins that conversion. An earlier announcement may still be scrolling, so I give it a 20000 wait, and then wait for the bar to leave.

I need System.Linq for FirstOrDefault. Each test builds its own state from ToTown and closes its windows through Soc.Close or Game.Leave. That way the tests do not depend on each other's order.